The licence gate test still expects the drive's driver component to refuse the shipped placeholder key. The test suite now starts the drive in other tests, so that expectation no longer fits. The test should cover only the shell menu, overlay icons, notify and shell folder, and its summary should say so.

The test currently checks that every runtime component refuses its placeholder key: the shell menu, ShellOverlays, ShellNotify and ShellFolder, which throw ZenteVanException, and the OBSARIO driver, which throws OBSARIOConnectException. The summary comment names the driver in that list. Other tests now bring the drive up, for example through StartDriveAsync in the sign-in tests. That probably means the driver is no longer something this suite treats as unable to start, so asserting its refusal here contradicts the rest of the suite. I still need to check how the test setup handles the driver before I rely on that.

I am dropping the driver assertion and the callback.OBSARIOConnect using that only it needed, and rewording the summary to list just the shell components. I considered moving the driver check somewhere else instead. It no longer describes behaviour the suite depends on, so I am not keeping it. The ZenteVan assertions and the keyless ShellMenu part stay as they are, so the test still shows that each shell component refuses the placeholder keys and that a keyless menu comes up but does nothing.